Several things go wrong around end-of-level sounds and ads. The max-score and time-over sounds can play again and again instead of once. On a level that shows an interstitial, the game gets stuck if no ad is loaded. An ad that fails to load is not cleaned up before a new one is requested. When an ad closes, the sound comes back on even if the player had muted it. The rewarded video keeps handlers from every scene that has come and gone. Each of these should behave correctly: one sound, the level moving on, and the player's mute choice kept.

In the max-score branch and the time-over branch, the sound plays whenever `Mute_Sound` is not 1. The only guard is the mute check. These branches probably run more than once while the end state holds, and `maxScoreShowen` and `timeOverShowen` only cover the panel, not the sound. So `audioSource.Play()` can fire again on every pass and restart the clip. I'll add a separate played flag for each sound, `maxScoreSoundPlayed` and `timeOverSoundPlayed`, and set it right after `Play()`. I keep these apart from the shown flags because those flags sit inside their own blocks and I don't want to change when the panels appear.

The ad step before the next level only does something when `interstitial.IsLoaded()` is true. If nothing is loaded, nothing happens. The game then relies on `HandleOnAdClosed` to go on, and that never fires, so the player is stuck. I'll add an else branch that calls `NextLevel()` directly. There is a catch: this code is probably reached repeatedly, and once the ad is on screen, `IsLoaded()` may report false. Without care, we would jump to the next level under an open ad and then again on close. So I'll set an `adsShowen` flag just before `Show()` and only take the fallback when it is still false. After an ad has been shown, the close handler stays the one path forward.

In `HandleOnAdFailedToLoad`, a new request is made while the failed interstitial is still alive. I'll call `DestroyAds()` first, the same way the close handler already cleans up, so the failed ad's resources are released before a new one is made.

The mute handling overwrites the player's setting. `HandleOnAdOpened` forces `Mute_Sound` to 1, which is right. But `HandleOnAdClosed` and `HandleOnAdLeavingApplication` both force it back to 0, so a player who had muted ends up with sound on after any ad. I'll store the value in `muteSoundBeforeAd` when the ad opens and restore that value in both places. One case to think about is an ad leaving the app and then closing. That restores the same stored value twice, which is harmless. The existing level test that expects 0 after the ad level needs to change to expect 1, which matches a muted player keeping their choice.

The rewarded video is a single shared instance across scenes. Each controller subscribes its handlers, and nothing ever removes them. Handlers from destroyed scenes therefore stay attached and keep firing on dead controllers. `HandleRewardBasedVideoClosed` also calls `RequestRewardBasedVideo()`, which probably subscribes again, so handlers pile up within one scene as well. I'll write one helper that removes all seven handlers. I'll call it from `OnDestroy` and just before re-requesting in the closed handler. Removing a delegate that isn't attached is a no-op, so calling it twice is fine. I still need to check that `rewardBasedVideo` is always set before `OnDestroy` can run.

For tests, I want a level-3 run where `DestroyAds` has been called and the score is enough to win. That run should reach Level_4 without ever seeing an ad. The mute test should show that a muted player stays muted after the ad. A rewarded-video test should read the `OnAdRewarded` invocation list and check that its only target is the current controller. That last check catches handlers left over from both scene reloads and re-requests.